Three display bugs show up in the battle UI. After a member's ensa gauge fills and then drops back to three or more turns remaining, the gauge base image stays hidden. An HP digit that was hidden once stays transparent when it later gets a number again. Status-effect turn counters never update on screen as turns pass. All three make the battle HUD show wrong or missing information.

The gauge-ready branch, where point reaches gauge_max, hides the image and the number so that only the effect shows. The existing comment says the base is only shown again in the branch below three remaining turns. The branch for three or more remaining turns turns the effect off and swaps the sprite to ensaTrunImage[0], but it never reactivates ensaImageBase's GameObject. If a skill drains the gauge after it was full, the base stays invisible. I'll activate it in that branch too and fix the comment. For the HP digits, the hide path sets the Image alpha to 0. The else branch only sets the sprite through SetSpriteByAsset, so a digit that went blank keeps alpha 0. When HP grows back to that many digits, the digit is there but invisible. I'll set alpha back to 1 before assigning the sprite. I'm not adding a separate "was hidden" flag, because resetting alpha every time is cheap and idempotent.

In the status-effect loop, status.turn is decremented but each.turn.text is never refreshed, so the label stays at its starting value until the icon is deleted. I'll write the new value right after decrementing. Entries that reach zero get removed anyway, so a brief "0" doesn't matter. Tests should check that the base is visible after a full gauge drops to three or more turns left, that the HP digits come back when HP climbs from one digit to three, and that the turn labels count down each turn.